The COM interop interfaces in the ZALDELIX namespace mark their TypeLibType and TypeLibFunc attributes with bare integers such as 4160 and 64, written differently from file to file. Readers cannot tell what these flags mean. The flags should be spelled out by name so the interop definitions are self-explanatory and consistent, with no change in behaviour.

Right now ICyvovelSectionSettings carries TypeLibType((short) 4160) and puts TypeLibFunc((short) 64) on Erase. Sibling interfaces write the same values as 0x1040 and 0x40, some with the short cast and some without. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40) in TypeLibTypeFlags. The 64 on a method is FHidden in TypeLibFuncFlags, and 65, used on GetEnumerator in the collection interfaces, is FRestricted | FHidden. I'll use the enum constructors of both attributes. The stored value stays bit-for-bit the same, so COM dispatch and type-library metadata don't change.

This is one mechanical rewrite across every interop interface file. The files use different styles, including fully qualified System.Runtime.InteropServices names, so I'll keep each file's qualification style and only replace the literals. I still need to sweep the remaining files for other numeric values such as 65 or other flag sets and map each one exactly. A test could use reflection to read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and confirm they still equal 4160, 64 and 65.